Saved pref names are kept as one space-separated list. A long or string whose name is contained inside an already saved name, for example a prefix of it, is never added to that list. It is then probably missed by whatever reads the list. Every distinct name should be recorded exactly once.

Saving a hashed long or string writes the value and its hash. It then reads the space-separated list under SavedLongPrefNames or SavedStringPrefNames and appends the pref name when `Contains` says it is missing. That check is a substring test on the whole list. So saving "cash" after "player_state_cash_money" finds "cash" inside the existing entry and skips the append. The name then never appears in the list, and anything that walks the list to load or migrate saves probably loses it. I want to keep the list format and just compare whole entries: split the list on spaces and look for an exact element with `Array.IndexOf`. That keeps the same join logic for appending.

An empty list splits into a single empty entry. That never matches a real name, and the length check still avoids a leading space. Names containing spaces would already break the format, so I leave that alone. I need to make sure `System` is imported for `Array`. A test should save a name that is a substring of an earlier one and assert that both names end up in the list.